The spell cooldown and buff-duration calculations wrap their rounding argument in a needless explicit cast to double. They also don't match the neighbouring range calculation, which has no such cast. Tidy these so the magic-scaling code reads the same everywhere, with identical in-game results.

In the area-cast path, the cooldown is itemCfg.cooldown plus the rounded product of casterMagic and magic_cooldown_addition_per_magic_point, and that product is explicitly cast to double before Math.Round. The single-target cast code does the same for its cooldown and for the caster and target buff-duration bonuses. Its rangeAddition line, though, already passes the product straight to Math.Round. The Ivariables fields are probably float, like the ones used to build failProbability. An int times a float gives a float, which converts implicitly to double for the Math.Round(double) overload. So the explicit cast changes nothing; it is just noise.

I'll remove the cast at every such call site in both files rather than add it to rangeAddition, since the shorter form is already in use. The cooldown-before-fail-roll order and the actor.Id != tgtActor.Id check stay as they are. One thing to confirm first is that none of these fields is decimal, because that would pick a different overload. A test should check that cooldown and buff duration are unchanged for a few magic values, including ones where the product lands exactly on .5.